Grouping connected sketch curves misses some of them. The related-curve lookup only follows the chain from the first curve that touches the source. Curves that connect through any other touching curve are left out. Every curve reachable through a chain of contacts should be collected.

Right now GetRelatedAsync gathers the curves touching srcCurve into result. It then recurses only from result.First() over the curves not yet in result. Branches are lost this way. If srcCurve touches A and B, and C touches only B, C is never tested against B, so it drops out of the group. The doc comment admits this limit.

I want to recurse from every member of the direct-touch set, not just the first. Looping over a snapshot of result (result.ToList()) avoids changing the collection while I enumerate it. After each recursive call I take the found curves out of next. That keeps later branches from finding the same curves again and adding duplicates. Each call still removes curves from the pool, so recursion depth stays bounded by the curve count. The doc comment needs updating.

A test should use a branching shape, where a curve touches only the second neighbour of the source. It should check that this curve is included and that no curve appears twice.